The doc comments on the project store still describe vocabulary.json entries as { t, c, f }, but vocabulary entries now carry a term and its aliases. The comments should describe the current entry shape so that anyone reading or hand-editing a project's files is not misled.

The class summary for ProjectStore says each project folder holds a vocabulary.json of { t, c, f } entries. The summary on the private Lexicon helper says the same thing before it wraps the entries in a single WordPack named "project" so a PackLexicon can read them. The vocabulary format has probably moved to { term, aliases } elsewhere, and these two comments were never updated. Nothing in the code here depends on the old letters. Lexicon just passes the IReadOnlyList<WordPackEntry> through, so only the wording is wrong.

I'm limiting this to the two comments and leaving Lexicon's behaviour and the pack construction alone. I still need to check that WordPackEntry and the JSON serialization really use term and aliases, so the comments match what is written to disk. Because no behaviour changes, no new test is needed. If a round-trip test for vocabulary.json already exists, it is the right place to pin down the field names.